The message controller holds leftover clutter that causes compiler warnings and makes the message handlers harder to read. There is an empty foreach over headers in the TRANSACTION_DATA branch. The screenshot subscription setup builds two header dictionaries that are never used. The incident-list handler uses a pointless temporary. The clutter should go without changing behavior, as part of a wider warning cleanup.

In the received-message switch, MSG_INCIDENT_LIST deserializes an IncidentListMsg, assigns incidentListMsg.incidents to a local array variable and passes that local to IncidentManager.Instance.AddListofIncidents. I can pass the field straight through. The TRANSACTION_DATA branch loops over headers with an empty body, so the loop has no effect. In the screenshot subscription method, `headers` and `queueHeaders` are built but the AmqpExchangeSubscription constructor call only takes the exchange name, type, topic and handler. Both dictionaries are dead locals, and the one named `headers` probably also shadows or confuses readers of the outer `headers` used elsewhere.

I'm removing these outright rather than wiring the dictionaries into the subscription. Passing them now would change broker-side queue behavior, and that is outside a cleanup. The same sweep covers similar spots in other classes: dropping the reassignment in JsonHelper.FixJson, the out-variable in UIIncidentElement, redundant null assignments in VideoManager, and an unused Transaction lookup plus an int copy in TransactionManager. For that TransactionManager lookup, dropping the dictionary indexer changes one thing. A missing lane key used to throw there and now won't, so that path still needs a look. Otherwise no logic moves. A test should confirm that incident lists still reach IncidentManager unchanged, that transaction data is still logged and parsed, and that the screenshot subscription still binds with the same topic.